Invoice code refers to payment-method codes by name, such as ACH, card, Apple Pay, Google Pay, Samsung Pay, wallet pay and gift card. The project has no named type in MobileApp.Utility for these codes, so that code cannot build. The codes need to be defined so the invoice and recurring-invoice paths compile and agree on the numbers.

Invoice requests carry AllowedPaymentMethod as a string array (CreateInvoiceRequest declares it as string[]). The invoice logic probably compares those entries against named codes, and the recurring-invoice logic uses its own names for the same methods, for example Card and GiftCardPay. Neither set exists as an enum in MobileApp.Utility. Along with trimming usings, I am adding two enums next to the existing ones at the end of that namespace.

I could merge them into one enum, but that would mean renaming every call site that uses the recurring-invoice names. Two enums with identical values, ACH = 1 through GiftCard or GiftCardPay = 7, keep the callers unchanged. The risk is that the two drift apart later, so the doc comment on the second says it uses the same codes as the first. A test should assert that each member of one enum maps to the same integer as its counterpart in the other. It should also check that parsing an AllowedPaymentMethod string such as "2" gives Card or CardTransaction.